Dragging tiles in the tile list to reorder them misbehaves when tiles are grouped. A tile can land in the wrong group, because the drop position does not match the order the groups have on screen. Dropping onto an empty cell past the last tile fails. Groups whose keys are equal values but not the same object are treated as different, so the dragged tile's group is not found and emptied groups are not cleaned up. Drag-over or restore events that arrive with no tile being dragged also cause errors. Reordering should be reliable in all of these cases.

In OnDragOver, the arrangement gives me a targetGroupIndex, and I use it as a position in realizedGroups.ToList(). That set's enumeration order probably follows the order groups were realized, not the on-screen order. The arrangement, though, lays groups out left to right. So the index picks a different group whenever the two orders differ. The width-offset loop further down also walks realizedGroups in that raw order when it adds up spacing. Both places need the same ordering. Sorting by key with OrderBy(g => g) fits the visual order, assuming keys are comparable and the arrangement sorts the same way. That assumption still needs a check against tileArrangement. I prefer sorting at these two places over changing the collection type of realizedGroups, because other code may rely on its current type.

Group comparisons use ==, and on object that is a reference comparison. Boxed keys such as integers, or any key that is equal by value but a distinct instance, never match. As a result, the dragged tile's own group is not found when I close the gap it leaves, and the orphaned-group search thinks a populated group has no tiles. Switching to object.Equals handles value equality and also treats two nulls as a match, which covers tiles with no group.

targetDisplayIndex can be null when the pointer is over an empty cell. Today that null goes straight into DisplayIndex. Instead, I place the tile after the current maximum DisplayIndex among the child tiles, which gives "append at the end". That max comes from ChildrenOfType<Tile>(), and the dragged tile is one of those children, so the collection is never empty during a drag.

Both OnDragOver and RestoreDraggedTile dereference DraggedTile. A stray drag event, for example an external drag or a drag that started elsewhere, would throw. Returning early when DraggedTile is null alongside IsReorderDisabled covers this.

Tests should pin down several cases. Dragging into a group whose key sorts before an earlier-realized group should land the tile in the correct group. Dropping into an empty trailing cell should give the max index plus one. Groups keyed by boxed integers should be matched, and an emptied group should be removed. A drag-over with no dragged tile should be a no-op.